The optional flag on SimplyTouch.FilterTouch defaults to true and must be passed as false to opt in to used touches, which reads backwards at call sites. I want a flag that defaults to off and is turned on to also accept used touches, with the default lookup unchanged.

Today FilterTouch walks the singleton's _touches and returns the first touch whose State matches and which is not excluded by the rule "onlyUnused and Used". Its null return when Instance is missing stays as it is. A caller who wants any touch in that state, used or not, writes FilterTouch(state, false), and that false says nothing about what it turns on. I am inverting the parameter so that it is an opt-in defaulting to false, and writing the condition as "includeUsed or not Used". For the default, this keeps the exact same result: unused touches only.

The risk is a silent flip in meaning. Any existing call that passes false positionally would now exclude used touches, and the compiler would not catch it. So I need to find every caller of FilterTouch that passes the second argument and change false to true, or the reverse. Tests should check three things. A default call skips a used touch and returns the next one in that state. With the flag on, the first matching touch comes back even if it is used. Both forms return null when nothing matches.